The reflection helpers in the update-rule base class, and the rules that call them, use cryptic local and parameter names such as `af`, `_AF`, `modelChanged` and `ratedPower`. These names hide what they hold: an arbitrary instance, an `AdditionalFunctions` value, or a `FieldInfo`. Rename them to descriptive names so the save-project update rules are easier to read and maintain, with no change in behaviour.

Today `GetPropertyValue<T>` and `GetFieldValue<T>` take their target as a parameter named `af`. That name only fits the `AdditionalFunctions` callers, but both methods are generic and work on any `T`. `GetPrivateFieldValue<T>` already names its parameter `instance`, so I'll use `instance` for the other two as well. The bodies stay the same. The property lookup still returns false when the property is missing and still casts to bool. The field lookup still throws `ArgumentNullException` naming `propertyName` when the field is missing. I could also rename `propertyName` in `GetFieldValue`, since it actually names a field. I'll leave it, because the exception text and any named-argument callers depend on it.

The callers need the same cleanup. The rules that hold `_AF` get `additionalFunctions`. The locals holding `FieldInfo` results become `isModelChangedField` and `ratedPowerField`, so the field handle is not confused with its value. These are only renames, so no new test is needed. The existing rule tests should still pass, and they should confirm that reflection lookups by string name behave exactly as before.